The keypad test that checks unmapped keypad keys sends its own characters runs as a separate test with its own listener, form and connection, and it never says which keypad mode it expects. Fold this check into the preceding keypad test on the same connection, state plainly that application modes are ignored, and confirm that both characters arrive in order.

Right now Keys_KeypadKeysWithoutAMapping_SendTheirOwnCharacters builds a new TcpListener and form and connects. It then clears HostNames[106] (keypad +) and HostNames[102] (keypad 8, which Windows sends as Up without the extended-key bit). It presses Keys.Add and Keys.Up with lParam 0x480001, and checks for "+" and then "8" in two separate reads. The test just before it already has a connected socket and a form. It closes them only after its message-filter assertions, so a second setup is duplicated work. I will drop the separate test and carry on in that earlier test before its socket.Close().

Reusing the connection brings a risk. The earlier steps may have left the form in a keypad mode that changes what these keys send. So I set form.Beep = true in the same Ui.Run that clears the two slots. The new comment ties this to ignoring application modes, but I still need to check that Beep really controls that. I also need to confirm the filter assertions leave no pending repeat state. The two keys go out back to back, so I assert a single Receives(socket, "+8"). That pins both which characters are sent and their order. I should check that Receives can match text that arrives in more than one chunk.